Several handlers in the workspace controller have names that do not match what they do, which makes the wiring hard to read and easy to misuse. The handler behind the "delete user control" action is called as if it edited the control, even though it removes it. The note-move handler is named as if it swapped two notes. The page-save handler is named after a click. The comments and locals near the deletion also talk about editing or modified documents. Names and comments should describe the real behaviour, and behaviour should not change at all.

Today the controller wires `window.OnDeleteUserControl` to a lambda. The lambda asks `documents.FindDocuments(info.Id)` which documents use the control. If that count is non-zero, it asks `designerWindow.ConfirmDeleteUserControl` and returns early when the user declines. Then it calls `EditUserControl(info)`. That method's own comment talks about "the deletion saves the project" and says a failure to create a temporary project "aborts the deletion", so it is plainly a delete operation with the wrong name. The same mismatch shows up in the synchronisation path: a user control whose element store is empty "goes through EditUserControl", which really means it gets removed.

The lambda has the same confusion. The local `modifiedDocs` holds the documents that use the control, not documents that were modified. The comment says "the edit goes ahead without asking" when it means the deletion. `SwapNotes` only forwards to the note store's `MoveNote(first, second)` when a document is open, so "swap" suggests a semantic the store may not have. `SaveClick` is bound to `OnSavePage` and saves the current page, so naming it after a UI gesture adds nothing.

I'm treating this purely as renaming. The behaviour of each handler looks right. Only the vocabulary is off, so I won't touch the bodies, the confirmation condition, or the order of the checks. I could instead rename the window-side events to match the existing method names, but the window events already use the accurate words (delete, move, save page), and they are the outward-facing surface. Aligning the private methods with them is the smaller and more honest change, and it keeps this to one file. The new names I pick match the event names: delete for the user control, move for the notes, save page for the save.

Every reference has to move together. That means the two call sites of the user-control method (the delete lambda and the empty-control branch), the `OnMoveNote` and `OnSavePage` bindings, and the comment in the synchronisation branch that names the method. These methods are private, so probably nothing outside this class calls them, but I'll still search the project for the old names, including in comments and strings, so that no stale reference is left behind.

Since nothing behavioural changes, any test should pin down that the behaviour stays the same. Deleting a user control that some documents use should prompt with exactly that count, and declining should leave the control in place. Deleting an unused control should happen without a prompt. A control emptied of elements during synchronisation should still be removed, while a non-empty one should still have its changes applied. Moving a note should still reorder it through the note store, and saving a page with no document open should still do nothing.